Messages signed by our DomainKeys code sometimes fail verification when their declared charset is not ISO-8859-1. Signing hashes the canonicalized text with a fixed default encoding, while verification uses the message's charset. Both sides should hash the same bytes. Separately, a published public key that cannot be decoded should make verification report a bad signature rather than break partway through.

Right now createSignature converts the canonical mail to bytes with Constants.default_email_encoding no matter what the message declares. The verify side hashes with the mail's charset when the system knows it, and falls back to iso-8859-1 otherwise. Any message whose charset maps non-ASCII characters differently therefore gets a hash the verifier can't reproduce. I'll have the caller pass in the charset from headersUtils.GetEncoding() and mirror that fallback. I start from the default encoding. If the string is non-empty, I try Encoding.GetEncoding on it and swallow the failure for unknown names. I prefer this to changing the default, because the verifier would still disagree for other charsets. The caller in the signing path has to be updated to supply the encoding.

In verifySignature, getKey can hand back RSAParameters without a modulus when the key data doesn't decode. Passing that to ImportParameters is pointless, so I return false first. Tests should check three things. A message in a non-Latin charset with non-ASCII body text should sign and then verify. An unknown charset name should still sign using the default. A key that doesn't decode should give a plain false.